The gift query page no longer builds against the updated shared libraries. The utilities namespace and the SystemInfo location have moved, and the ChargeItemType enum members have been renamed. The page has to compile again and still restrict its list to the right item type, so the gift query keeps working alongside the other query pages being updated.

Right now the page imports PRINENOR.Modules.ObneVel.Core.SystemInfo and VA.Utils. It builds its base SqlCondition as Item_Type equal to ((int)Enums.ChargeItemType.礼品).ToString("d"), where Enums resolves through the imported Core namespace. After the library update, SystemInfo lives in PRINENOR.FX.Core and is brought in with a static import. The helpers come from PRINENOR.Utils, and the enum member names changed: the goods and member pages are moving from Goods and Add to Product. So this page has to follow that naming and use Product. I'm adding a file-level alias, Enums = PRINENOR.Modules.ObneVel.Core.Enums. That keeps the short Enums.ChargeItemType form and makes explicit which Enums the name means, probably because the new static import could otherwise make the name ambiguous.

Only the member name changes. The cast and the ToString("d") formatting stay, so the SQL keeps holding the enum's number. I still need to confirm that Product carries the same number the gift filter relied on before. A test should pin down the exact Item_Type value in SqlCondition on first load. The issearch handling and SaveCurrentPageIndex are not touched.